The Buff class tracks whether a buff has run past its configured length with a field called m_Tag. The name says nothing, so readers have to rely on comments to learn that it means "expired," and that meaning gates both ticking and removal. The field should have a name that states this directly, with behaviour left exactly as it is, so the lifecycle is easier to follow and maintain.

Today m_Tag starts false. UpdateEx sets it once m_SinceBeginTime exceeds m_BuffConf.timeLength, and at that point it calls BuffEnd on m_SkillBuffDisplay if one exists. After that UpdateEx returns early, so an expired buff stops ticking. Remove also refuses to do anything unless the flag is set, so only expired buffs can be unlinked. The comment in UpdateEx and the summary on Remove both have to explain "tag" as "expired." That shows the name itself is the problem. I'll rename the field to m_Expired rather than adding an IsExpired wrapper or more comments, because a name that says the meaning directly makes those notes unnecessary.

The field is protected, so subclasses of Buff may read or set it. I still need to search the project for m_Tag in derived buff classes, because otherwise they will no longer compile. The comment in UpdateEx and the summary on Remove should use the new wording, with "(tagged)" dropped. Behaviour is unchanged. A test should still confirm two things. First, UpdateEx stops advancing once the time length is exceeded. Second, Remove does nothing before expiry and proceeds after it.